A save file cut off mid-write currently breaks the next start instead of being treated as no save; the game should simply start as a first launch. Also, a master reply with an error code, such as for an expired token, should show the error while later requests still go through.

In SavableSingletonBase the load calls AESCryption.Decrypt outside any try, so a truncated file probably throws there. Only LoadFromJSON catches a parse failure, and it leaves instance null. The new T is built only in the else branch, when no file exists at all. So a bad file gives no instance on each Instance access. I'll wrap decrypt and parse together, log the exception, and create a new T whenever instance is still null. That one path covers both a cut-off file and one written under another key pair. The loader's log comment then needs to match. Deleting the file isn't needed, since the next save probably overwrites it.

In AssetLoder, NetWorkHideConnecting runs when the last request is dequeued, while it is still running. It belongs where _isNextStart clears the request.

The tests set an "expired" token, wait for "エラーコード:401", restore the token and check that CallNovelReadEndApi still completes. They also cut an auth file under User to 10 characters and check that the next TestGame reaches the menu.